The Surprise Gift card carries its own networked routine for granting a randomly picked card to a player. That routine appears to copy the logic the Duplicate card already uses to grant a card by object name and show it in the card bar. Having two copies means fixes and behaviour can drift apart, and each one adds a separate RPC. Surprise Gift should grant its pick through the existing Duplicate card path, both offline and online, with the same visible result.

Right now SurpriseGiftCard picks a random candidate. In offline mode it calls its private GiveCard directly. Online it sends NetworkingManager.RPC to its own [UnboundRPC] RPCA_GiveCard. GiveCard looks up the player by playerID, resolves the card with GetCardWithObjectName, logs a warning if that lookup fails, then calls AddCardToPlayer and ShowAtEndOfPhase. DuplicateCard probably exposes a public static RPCA_GiveCard(int, string) that does the same thing, and it is probably registered as an Unbound RPC. I still need to confirm its signature, that it is public, and that it does the same null checks, because once this is done the Surprise Gift-specific warning text goes away.

I'll delete RPCA_GiveCard and GiveCard from this class. Offline, I call DuplicateCard.RPCA_GiveCard directly. Online, I target typeof(DuplicateCard) by nameof. The UnboundLib.Networking using is no longer needed, but NetworkingManager stays in use, so I need to check it still resolves through UnboundLib. Calling a method directly offline is the same pattern the code already follows, though it currently calls the private GiveCard rather than the RPC method; this just points it at the shared method. A test should check three things: offline, the chosen card lands on the correct player and shows at end of phase; online, every client adds the card exactly once; an unknown object name adds nothing and throws no error.